Backing up or restoring the database always ends with the success message, even when the underlying dump or restore tool fails. Users can walk away believing their data is saved or restored when it is not. A failed run should report an error, not success.

In the backup path, the code runs the dump process, writes its standard output to the file, waits for exit, closes the file, and then goes straight on to close the wait dialog and report success. The restore path feeds the script to mysql over standard input, waits for exit, and closes the process. A comment there even says success is shown whatever the exit code was. Neither path looks at the process's exit code, so a bad password, missing database or broken script still counts as success.

I'll read `ExitCode` after `WaitForExit`. In the backup path, `proc` is never closed in the lines I'm working on, so I can check `proc.ExitCode` directly. In restore, `proc.Close()` releases the process, and reading `ExitCode` after that throws, so I'll capture it into a local before closing. On a nonzero code I close the wait dialog, show an error through `Utils.ShowMessageBox_Error` with `CatchObject._messageBoxTitle`, and return early. I'll also update the comment so it says success now depends on the exit code. A failed backup probably leaves a partial or empty output file behind, which this does not clean up. A test should run each path with a tool that exits nonzero and check that the error message appears and the success message does not.